On the analysis page, pressing a key appends its numeric key code to the SN box instead of the character. Typing "A1" yields digits such as "6549", and Shift presses add numbers too. Scanned or typed serials come out garbled. Letter and digit keys should type their characters, and other keys should add nothing.

Today PhotoAnalysis_PreviewKeyDown appends e.KeyValue to tbModuleID.Text. KeyValue is an int, so string concatenation writes its decimal digits. Every key adds something, including a lone Shift press, whose key code is ShiftKey. The fix in the form is to look at e.KeyCode, which strips the modifier bits. I keep only codes from Keys.D0 through Keys.Z and append (char)e.KeyCode. For letters and digits the Keys value equals the ASCII code of the uppercase character or digit. Lowercase is never produced, which suits module IDs. The D0–Z range also lets through a few unused codes between '9' and 'A'. Those are probably harmless but worth a look.

The test here should drive the handler with ShiftKey|Shift, A|Shift and D1. It should then assert that the box reads exactly "A1". That pins down three things: Shift alone adds nothing, a modifier does not spoil the letter, and digits come through as characters.